In the two radio-button handlers that set a blank's score in the question info control, the local variable is misspelled "balnkResult". This hurts readability and searching. Rename the local to the correct spelling, with no change in behaviour.

Both handlers do the same things. They cast the sender to AiRadioButton and stop if the cast fails. They take its DataContext as a MarkBalnkResult and stop if that is null. Then they set CorrectScores. The first handler sets it to DefaultScores converted with the invariant culture, and the second sets it to "0". The only problem is the local variable name "balnkResult", which is a typo for "blankResult". It appears in both handlers, and a search for "blank" misses it.

The type name MarkBalnkResult has the same transposition, but I'm leaving it alone. It is a shared type, probably referenced from XAML bindings and other files, so renaming it is a wider change that needs its own look. Renaming the locals stays inside these two methods and cannot change behaviour. The null checks, the invariant-culture conversion and the "0" assignment all stay exactly as they are. No test needs to change; a build confirms no reference was missed.